A flight summary from the server carries a crew list, but the flight report parsed from it drops it, so the client cannot show who else flew the flight. The report should expose the crew callsigns, and a test should cover this.

FlightReport.FromSummary already reads the "flight" object leniently. It turns a fractional bounces value into an integer and a string block_minutes into a number, converts block_on to UTC, and leaves an unparseable takeoff null. It does not read the crew array at all. I want the report to carry the crew as a list of strings, read from the same "flight" object and with the same tolerance as the other fields.

The existing test for lenient parsing is the right place to check this. I will add "crew":["SMU0002"] to its sample JSON and assert that r.Crew equals that one-element list. That checks the field is read. The FlightReport parsing needs a matching change, probably an empty or null Crew when the key is absent. That absent case still needs a decision, and the summaries without crew should keep parsing as they do now.